Several menus in the example have no test coverage. These are the option pop-up, the debug-only development panel, the stage result pop-up, the story dialogue shown at a stage's end, and the review invitation on the stage select. Regressions in them only show up by playing by hand.

There is also a bug in the option pop-up: switching sound effects off leaves character voices playing.

I want tests that pin down what each of these menus does and which scene each of its buttons leads to. The sound switch should also turn voices on and off.

The menu tests already have helpers to find, get and tap controls, and one to load the loading images. The existing tests cover the title and main menu, but nothing that is opened from inside a stage. The result pop-up, the stage-end dialogue and the "next stage" flow need the stage scene loaded, and in the example that scene carries StageAutoPlay, which taps buttons on its own. So I start with a LoadStage helper. It resets the player, keeps it quiet, registers the scenes and loads "stage". It then deactivates the StageAutoPlay object, sets the stage number, marks the tutorial cleared and runs one frame. After that it re-registers stage, stage_select, upgrade and shop as stubs that only record "scene stageNo". A button that changes scene then shows up as an entry in that list instead of tearing down the objects the test is checking.

For options, I open the pop-up from the title's Option button. It should become GameManager's PopupObject. In title mode it should hide exit and retry, and outside a debug build it should carry no DevelopmentPopup. I tap the BGM, sound and vibrate switches twice, expecting all off and then all on. The check includes IsPlayVoice, and that fails today: the sound button only sets IsPlayEffect. So OptionPopup has to set IsPlayVoice alongside the effect flag in both branches. The change button should switch to Simplified Chinese, relabel and refont the language text, and swap the title's English start button for the Chinese one. It should also write the choice into SingleValue2 under the persistent data path. Closing the pop-up animates, so I run half a second before expecting the pop-up and PopupObject to be gone.

The development panel should do nothing in a normal build. Tapping Money on a bare instance should leave TotalGold at 0. With Player.IsDebugBuild set, the option pop-up built through GUIResourceHelper's OptionPopup should contain the panel, and each of its six buttons should leave its mark. That means a million gold, 1000 SSEN, score 100 on stage 55, theme 4 unlocked, the tutorial cleared, and the review state set to LATER.

For the result pop-up I cover both ends. On game over at stage 9 I expect the fail medal and four buttons, with no next-stage button after a fail, plus the upgrade balloon's text. The upgrade button should load "upgrade 9" and leave stage_select on top of PrevSceneStack. After a finish with set soul, mana, box gold and play time, I expect time to be paused and the perfect medal shown. The texts should read 300, 45, 02:05, 1500 and "100 (+50)", and the pop-up should show one character sprite with a name. Its next-stage button should be enabled and should load "stage 10", which can take a few seconds, so I wait with RunUntil.

The dialogue at stage 15 has to come in order. First the Witch line, with hero 17 unlocked and theme 2 still locked, the bottom menu hidden and time stopped. Next comes the NPC line, which unlocks theme 2. A second tap should close the dialogue and leave a PERFECT result.

The review invitation is the last case. I score stages 1 to 5 and open the stage select twice. Answering Later should bring the invitation back. Accept should grant 15 SSEN once and open the store URL. A third visit should show no invitation. Every test ends by asserting that no errors were logged.